The insert action has several problems. Date formats meant to show "16h32m" use the 12-hour clock, so an afternoon time comes out as "04h32m". A saved insert action whose text, extension or chosen character contains ';' does not load back correctly. A counter or position above 32767 saves but fails to load. A custom position past the end of the name puts the text before the last character instead of appending it. Inserted dates should use the 24-hour clock, saved settings should load back exactly, and a position past the end should append.

The date format lookup pairs .NET format strings with sample texts such as "16h32m", "08-17-2000 16h32m32s" and "thursday, august 17, 2000 16h32m". Every time entry in column 0 uses "hh", which is the 12-hour specifier, so the output cannot match the sample: 16:32 becomes 04h32m. The fix is to use "HH" in every time entry and leave the sample texts as they are. The comment above the table says the getters match stored formats exactly against column 0. So a setting saved with an old "hh" string will probably no longer be found in the table, and I need to check what the getter does when nothing matches.

Serialization joins the fields with ';', and UnSerializeAttributes cuts each field at the next ';'. The free-text fields are _String and _Extension, and the character from _CharASCIICode is written as itself. If any of them holds ';', that field ends early and every later field is read from the wrong place. I could ban ';' in the editors, but a file name can legitimately contain it, so I will escape the text instead. The delete and external-file actions have the same weakness, so the helpers go in the shared base class. EscapeField writes '%' as "%25" and ';' as "%3B". UnEscapeField reverses the two replacements in the opposite order. The order matters: escaping '%' first and unescaping it last means a literal "%3B" in the user's text survives the round trip. The char field is unescaped before its first character is taken, so both ';' and '%' come back correctly. One side effect is that an older saved string containing a literal "%25" or "%3B" will now be read as '%' or ';'. That seems unlikely in practice, but it is a real change in behaviour.

The integer fields are written with Convert.ToString on int values, but they are read back with Convert.ToInt16. A saved value outside -32768..32767 throws on load, and a large counter end can easily exceed that. Reading them with Convert.ToInt32 matches the type of the fields and makes the existing comment about the limit obsolete.

For CustomPosition, an index at or past the end of the name is currently clamped to Name.Length-1. That inserts the text before the last character, and on an empty name it gives -1, so Insert throws. Clamping to Name.Length instead appends the text, which is what someone asking for a position past the end expects, and it also makes an empty name work. I will update the comment to describe the new behaviour.

The other actions that use the helpers need the same treatment. In the delete action, the delete string, the char and the pattern fields should all be escaped. The external file name should be escaped too. Other actions that serialize text probably deserve the same check.

The tests should check that a DateTime insert at 16:32:32 gives "16h32ma" for the name "a". They should check that inserting "X" at index 10 into "abcd" gives "abcdX", while index 2 still gives "abXcd". They should round-trip an insert action whose string is "a;b%3B", whose extension is "c;d" and whose char is ';'. They should round-trip a counter end of 40000, along with the matching delete-action cases.